Degree-to-radian conversions across the map and compass code are written in several different ad-hoc ways, such as dividing by the radians-to-degrees factor or spelling out 2π/360. They are hard to read and easy to get wrong. I want them written one clear, consistent way without changing behaviour.

When the compass is locked, `visibleTiles` computes its rotation angle as `m_CompassController.m_heading / Mathf.Rad2Deg`. The heading is probably in degrees, since the compass averaging code wraps its result into the 0 to 360 range, and `visibleTiles` feeds the angle to `Mathf.Cos` and `Mathf.Sin`. Dividing by `Rad2Deg` does give radians, so this is not a wrong result. It is just an indirect way to say "multiply by `Deg2Rad`", and a reader has to stop and invert it mentally. The compass averaging has the same problem with `arr[x]*2 * Mathf.PI / 360` and `angle * 360 / (2 * Mathf.PI)`.

I am standardising on multiplying by `Mathf.Deg2Rad` for degrees to radians and by `Mathf.Rad2Deg` for the reverse, matching the compass changes. I am not writing a helper, because Unity already provides these constants. Results may differ only by float rounding. A test should check that `visibleTiles` gives the same corners as before for headings such as 0, 45 and 90 degrees, within a small tolerance, and that a 90° heading swaps the half-width and half-height.